The room configuration class has collected small bits of redundant code. There is a bare `return` at the end of the seed-swapping method. One call is written as `UnityEngine.Random.Range` while the rest of the file uses plain `Random`. The mystery-loot branch goes through a throwaway local variable. Please tidy these so the file reads consistently, and keep every behaviour exactly as it is.

The seed-swap method saves `Random.seed`, installs `randomSeed`, stores the saved value back into `randomSeed`, and then ends with a `return;` that does nothing. `SetRoomDifficulty` fully qualifies `UnityEngine.Random.Range`, but the same file already calls `Random.seed` unqualified. So plain `Random` already resolves to the Unity class here, and shortening the call keeps its meaning. In the `RandomLoot` case, the ternary result goes into a local `loot` that is used only once, in an assignment to `mysteryLoot`. Assigning the ternary directly gives the same result.

I am only removing redundancy, not restructuring. The developer override still applies only when `overrideType >= 0` and `forceMysteryLoot` are both true. `Range(0, 2)` still yields 0 or 1, so the reward is still either `diff` or `diff + 1`. Other files are getting similar cleanups, such as comparing against the enum instead of the int and dropping redundant casts, so this fits the same pass. Nothing here should change outputs. A useful check is that, for a fixed seed, generating room configs gives the same combat, reward and mystery-loot values before and after, including with the dev override forced on.